The FNV offset basis and prime are hardcoded as magic numbers in many GetHashCode overrides. They are written in several forms: hex, signed decimal, and an unchecked cast of 2166136261. This makes them hard to recognise and easy to get wrong. All of these hash methods, ManikinItemTransform among them, should draw on one shared definition. Every hash value must stay exactly as it is now.

ManikinItemTransform.GetHashCode starts from unchecked((int)0x811C9DC5). It then folds in Translation, Rotation and Scale, each time multiplying by 0x1000193 and XOR-ing in that field's hash, inside an unchecked block. Other Ebx types do the same FNV-style mix. Some write the constants as -2128831035 and 16777619, and some cast 2166136261 to int. These are the same 32-bit values in different spellings, so readers have to check each copy by hand. I'm moving every site to a shared FNV1Hash.Init and FNV1Hash.Prime, defined as int constants equal to the current values.

The mixing order and the unchecked context stay exactly as they are. Hashes therefore don't change, which matters for anything that keys dictionaries on these types. Init has to be typed as int, not uint, so the arithmetic doesn't silently widen to long. A test should check that FNV1Hash.Init equals unchecked((int)0x811C9DC5) and Prime equals 16777619. It should also confirm that a sample ManikinItemTransform hashes to the same value it does today.